The mannequin's remaining-suit counter always shows "x/10", even when a mannequin's data gives it a different maximum number of suits. Players then see a wrong total, and the label stops being right as soon as anyone changes suit capacity. The total should come from the mannequin's own data. Separately, the sprite-path string parser uses vague variable names that make its format hard to follow, and clearer names are wanted without changing its behaviour.

The UI refresh builds RemainedSuitCountTxt with string.Format("{0}/{1}", MannequinData.RemainedSuitCount, 10). The denominator is a literal 10, so any mannequin whose capacity is not 10 shows a wrong total. MannequinData already holds the remaining count, and I expect it also has MaxSuitCount, since no other file is being touched for this. I'll use that value as the denominator. That is better than another constant, or a constant kept in this class, because the data object is where the capacity lives. Then the label and the data can't drift apart. The comment saying the denominator is fixed at 10 no longer describes the code and needs a look. A test should set MaxSuitCount to something other than 10 and check that the label reads "remaining/max".

In the sprite-path parser, tmp and childTmp don't say what they hold. I'll rename them to segments, the '|' parts, and pieces, the '#' parts of one segment. The behaviour must stay the same. segments[0] is still mainSpritePath. The dictionary is still cleared first. A segment without ':' still throws IndexOutOfRangeException, and a type that appears twice still makes Dictionary.Add throw, as the header comment says. An existing parse test should keep passing unchanged.